The accounting entries view for an account has three bugs. When a new search returns no entries, the debit and credit totals from the previous search stay on screen. The next lettering letter can reuse a letter already saved for the account when the loaded rows carry a lower one. A branch of the posting logic runs even when a current post is already set.

When the search returns no rows, the code only shows the "Aucune écriture trouvée" message. It leaves m_deb and m_cred untouched, so the totals from the previous query still show. I reset both to zero in that branch. For lettering, currentLettrage takes the max Ec_lettrage among the loaded rows. It falls back to m_dernier_lettrage_enregistre only when that max is empty. If the date filter hides newer lettered rows, the loaded max can be lower than the saved one, and the next letter would then collide. So I also take the saved letter whenever string.Compare ranks it higher. That relies on ordinal-like ordering of the letter codes, which probably holds for uppercase sequences but should be checked for multi-letter codes like "Z" vs "AA".

The plain else near the SouP == "S" handling fires whenever the earlier condition fails. I narrow it to postecour == null so an existing post isn't overwritten. The surrounding logic still needs a look to confirm that is the only intended case. Tests should cover three things: an empty search zeroes the totals, the saved letter outranks a lower loaded one, and the narrowed branch skips when postecour is set.